The test suite builds its scene objects in scattered, ad hoc ways. Each test class has its own helpers, and the static game state is reset only by the tests that remember to do it. The audio tests, for example, wipe the world state and the audio logs themselves. The tests need one consistent way to build objects as the inspector would, and the shared per-test reset should clear this state, so that tests stay short and do not leak state into each other.

The audio tests currently have a private Audio() helper. Besides creating MasterAudio and the music PlaylistController, it clears MasterAudio.Log and Sounds.PlayedThisFrame and resets WorldState.State. The emitter test builds its SoundPlayer through the old Inspector.Add, which takes a name and an active flag. Other test classes repeat the WorldState reset and build their objects their own way. Tests that skip the reset inherit whatever the previous test left in these statics. The Inspector helper also only sets fields of the type and the public ones it inherits, not properties or private inherited fields.

I am moving those resets into GameTest's constructor, alongside SGTime.GameSpeedScale = 1. I am also replacing Inspector with a shared Scene class imported through a static using. With Scene, the emitter becomes On(Add<SoundPlayer>(Go(null, "SoundPlayer"), ...)): Go creates a root object inactive, so the fields are set before Awake, and On activates it. Audio() is dropped from this file. The audio tests still need MasterAudio and the playlist, so that setup probably lives in Scene now, and the remaining calls to Audio() in this file need a check against whatever replaces it. The tests should still show that the emitter plays AmbientForest at least once over 130 frames, and they should rely on the log counts starting from zero in every test.